When the WCF host service cannot open its endpoints, for example because another host already holds the address, the failure is not visible. Nothing is logged, and the service keeps running with no endpoints. It should log an error and stop. Tests need to cover this.

The host service builds and opens its ServiceHost on a background worker. If that throws, the exception is probably lost in the worker, and the service keeps running with no endpoints. I want the worker's completion handler to write an error to Program.EventLog, clear serviceHost, and stop the service. OnStop also has to wait while the worker is still busy, so that a host it opens late still gets closed. To test this, I start a second host on the address the first one holds and wait for an entry saying it "could not open its endpoints". That needs a log the test can read. The ViewLinc test class already reads Mono's file-backed log through Entries(), so I make Entries internal. I also add a helper that builds an EventLog for a given source, so the host test can swap Program.EventLog and restore it in finally.

In that same class I add a state-update case where every value is the literal "null" and expect no update. That pins down that a candidate with no off time and no ack, both given as "null", is not treated as a clear.